The proficiency lookup quietly treats an ID missing from the proficiency table the same as an entry that has no prefab. That hides broken weapon data. A bad ID should surface at once. An entry without a prefab should still simply yield no proficiency.

Right now, when a proficiency isn't cached yet, the manager first asks the table whether it contains the ID. If it doesn't, it falls back to a null entry and caches a null proficiency. The IDs reaching this code probably come from the weapon's proficiency list, which the battle buttons and the item card also use. The item card reads `FTK_proficiencyTableDB.Get` directly with no containment check. So a missing ID here means bad data, and masking it only moves the failure somewhere harder to trace.

I'll read the entry with `Get` and take its `m_ProficiencyPrefab` straight away. The null check stays only on the prefab, so an entry with no prefab still caches null and returns it, as it does now. A test should pin that case down. It should also check that a valid ID instantiates the prefab once under this transform and calls `Init`. Whether `Get` throws or returns null for an unknown ID still needs a look.